The helper that lets a job test drive a modal dialog lives privately in AuthorJobTests. That helper runs an action on the dialog when it appears, closes it, and turns a failure inside the dialog into a test failure. No other job test class can use it. New tests, such as the staircase details tests, also need to fill in modal forms opened from menus. They need this helper shared across all job tests so the same modal-dialog handling is not copied per class.

Right now AuthorJobTests keeps its own _DialogTimers list and _DialogError field, along with private OnDialog<T> and EndDialogs methods. OnDialog starts a 50 ms timer per registration. It polls Application.OpenForms for a visible form of type T, stops itself, and runs the action inside the dialog's own message loop. Any exception is captured, keeping only the first. If the form is still up afterwards, it sets DialogResult to Cancel. Because each registration has its own timer, a dialog opened from inside the action is still served. EndDialogs disposes the timers and rethrows the stored error wrapped as "Failed inside the dialog". Otherwise the error would be lost inside the modal loop and the test would pass.

Nothing in this logic is specific to the author tests, so I'm moving it into the JobTest base class unchanged, with the methods made protected. The alternative would be copying it into each test class that opens a modal form. That would leave several copies of a subtle timer mechanism to drift apart. AuthorJobTests has to drop its fields and methods, otherwise they would clash with the inherited ones. Its calls such as EndDialogs() after Menu(...) stay the same. The error field holds only the first failure, and a caller that forgets EndDialogs leaves timers running. I'm keeping both behaviours as they are. The existing author tests should keep passing after the move, and the new staircase tests, which drive dialogs from the base class, should work through it.